Saving a consignment booking with no contact number fails silently: no alert appears and nothing tells the user what is wrong. After a successful save, the form is also not fully cleared, so values such as the basic rate and total amount stay on screen for the next booking. A missing number should get the invalid-mobile message. A saved booking should leave a clean form.

Today SaveConsignment passes consignee_contact_no straight into Regex.Match. When the field was never typed it is null, so the call throws. The catch block logs the exception and swallows it, and the user sees no alert. The booking test hid this by typing ContactNo first. The basic_rate doc comment also says Reset's null does not clear the rate, because the setter ignores null. The same holds for total_amount, so those values outlive a save. I prefer making a null or empty number fail the mobile check over forcing it through the mandatory-field check, because the documented order puts the phone check ahead of the mandatory fields. I also want Reset to clear the fields themselves and not rely on the setters.

The tests should pin the exact order. First a piece-count mismatch gives Msg_NoofPiecesValidation. Once the count is fixed, a missing number gives Msg_ValidMobileNo. After a valid number is typed, Msg_AllMandatory follows, and no record is stored. After a successful save, consignee_name, no_of_pieces and carriernumber should be empty strings, and basic_rate and total_amount should be null.